On a machine whose regional settings use a decimal comma, such as German, reading a logger track gives wrong or broken point coordinates. Decoding a recorded fix should give the same latitude and longitude, for example 47.5 and 8.25, whatever culture the program runs under.

Decode, called with an AirObserverMain, turns a raw track record into a gpsDataStruct. Somewhere along the way the coordinates probably pass through a number-to-text conversion or a parse that uses the thread's current culture. Under de-DE, "47.5" becomes "47,5", or the dot is read as a group separator, so the latitude and longitude come out wrong. That probably also explains why the KML export and the course file loading in other files are being checked under a comma culture. The fix I want is to make those conversions use the invariant culture. I do not want to force the whole application to an English culture, because that would also change what users see displayed.

The test builds a fix with Track.Fix(0, 47.5, 8.25, 300, 100, 0) and decodes it inside Priv.InCommaCulture. It asserts that the result is 0 and that latitude and longitude equal exactly 47.5 and 8.25. Priv.InCommaCulture puts the saved culture back in a finally block, so a failing test does not affect the tests after it.